When the app runs as a standalone demo, signing out and the welcome "set up organization" action should never touch the real Google sign-out or organization-setup paths. Today the sign-out path always goes through the normal flow for non-demo sessions. It also clears organization data while a page may still be busy. Standalone demo sessions should stay fully isolated from real identity and setup flows. A real sign-out should show that it is in progress and let active page work finish, within a bounded wait, before data is torn down.

SignOutCoreAsync handles demo mode first with an IsDemoMode check that only resets view state. Otherwise it bumps _identitySessionGeneration, cancels any pending Google sign-in and stops the countdown. With the standalone demo isolation gate, DemoIsolationGate in the Demo services, sign-in is now simulated and only enters demo mode. Sign-out and the welcome organization-setup command need the same treatment. IsDemoMode alone isn't the right signal. The gate reflects the process-level isolation, so I check DemoIsolationGate.IsActive first and call PrepareStandaloneDemoSignedOutState before anything else runs. StartWelcomeOrganizationSetup simply returns under the gate, so OpenAdditionalOrganizationSetupAsync is never reached.

For real sign-out, clearing organization data while a page is mid-operation risks half-finished work running against torn-down state. Inside the try, I call BeginContentProcessing("Signing out...") so the user sees progress. Then I await WaitForActivePageWorkToDrainAsync with a five-second cap before cancelling sign-in and clearing data. The wait is bounded on purpose: a stuck page must not block sign-out, so after the timeout sign-out proceeds anyway. I keep this after the generation increment so stale callbacks are already invalidated while we wait.

The unused usings for licensing, session, accounts and the CloudActiveSession alias go away. I still need to confirm that PrepareStandaloneDemoSignedOutState and the drain helper exist with those signatures. Tests should pin three things. With the gate active, sign-out never calls the identity service and welcome setup never opens the setup flow. A real sign-out shows the busy message and waits for page work. A page that never drains still lets sign-out complete after roughly the five-second cap.